The database tests still call the data helpers directly: inserting, updating and running SQL by hand to check quoting, defaults and error reporting. That does not show what a user actually meets, and it duplicates work the scenario tests already do. I want these checks to live in the scenarios a user goes through. Opening a device should prove that the tables, the DEFAULT profile and the statistics exist. Renaming a profile in the profiles screen should prove that a name with an apostrophe is stored intact and appears at once as the caption of the profile bar.

Right now the database tests mix two styles. The scenario test that starts with a device checks only the navigation: the "Programming" group's item captions and the presence of "Στατιστικά". Two separate facts sit beside it. ToSqlMakesEveryTableWithCountingKeysTheDefaultProfileAndStats starts a device again and reads the PLU column list, the PROFILE names and the STATS columns. It also inserts, deletes and re-inserts a FOOTER row to look at the key. HelperWritesAndReadsRowsAsJetGivesThemAndReportsEngineErrors builds a list of MyDataSet values and feeds it to InsertRecords. It then pushes a grid row through UpdateRow with "O'Brien" and calls ExecuteSql and GetDataTable on a missing table to see the error text.

These helper-level tests check the plumbing in a way no user ever reaches. They each pay for another device start, and they overlap the scenarios. The other test files are moving the same way. The table tests pick look-up items through the combo box and type "FIRST/ONE'S" into cells. The EFTPOS tests type into the number boxes' text. I am bringing the database tests in line with that.

I will not keep a separate schema test. I will fold the three schema assertions into the existing device scenario, just after the navigation checks and before CloseMain. That scenario has already opened the device, so the exact PLU columns (PLU_ID, PROFILE_ID, Code, Barcode, Description, Price, Dept, Stock, VatClass, Active, FreePrice, Weighed), the single "DEFAULT" profile and the TOTALSALES column in STATS come without another start. I will drop the helper test outright. Its apostrophe case is worth keeping, but through the profiles screen and not through UpdateRow on a hand-built grid.

For that, the J10 profile test is the natural home. It already renames profile 2 with Type(2, …). Using "Shop2's" instead of "Shop2b" puts a single quote through the real edit path. Right after the rename I will assert that main.barProfile.Caption reads "Shop2's". That replaces the old "O'Brien" caption check and shows the bar follows a rename of the profile it shows; probably that is profile 2 at that point in the test. The final list of names after deleting profile 3 then has to expect "Shop2's" as well. The later steps that set the caption to "Shop1" stay as they are.

Some of the old checks are dropped with nothing in this file to replace them. These are the FOOTER key not reusing a deleted value, the "no such table: NOSUCH" message and GetDataTable returning Nothing on error. Trailing spaces trimmed on insert, the enum written as its number and the decimal price read back also go. Some of these are probably covered by the table tests now. The PLU price of 1.5 and the VatClass values read back after picking are asserted there. I still need to check whether the key counting and the engine-error message are exercised anywhere else before I rely on that.

The tests should pin down three things. Opening a device yields exactly that PLU column order, one DEFAULT profile and a STATS table with TOTALSALES. A profile name containing an apostrophe survives the profiles screen unchanged, both in the PROFILE table and in the bar caption. The remaining profile list after a delete is DEFAULT, Shop1, Shop2's in that order.